The shape-rendering code calls accessors on the shape model that have opaque numbered names: method_25, method_27, method_13, method_15, and similar ones used by nearby renderers. Someone reading the text-drawing or anchor-offset logic cannot tell what value each call returns without opening the shape class. That makes the rotation math and the cell-offset corrections hard to review and easy to get wrong. I want these accessors to have names that say what they return: text orientation, text rotation, horizontal and vertical offset. Rendering output must stay exactly as it is.

In this file, shape.method_25() supplies the text orientation. It goes into TextBodyProperties.SetTextOrientation and is the value the switch reads to pick the base angle, for example -90 for Upward. shape.method_27() is cast to int and subtracted from that angle before DrawRotatedText or layout.Draw runs. The comment already says this is the shape's own text rotation. Lower down, in the anchor correction, method_13 and method_15 are negated and assigned to deltaX and deltaY, depending on how GetUpperLeftRow and GetUpperLeftColumn compare with shape.Row and shape.Column. So these are the shape's X and Y offsets within its cell. The names hide all of this.

I'm renaming the accessors on the shape classes themselves rather than adding comments at each call site. Similar calls appear in several renderers (DrawShapeText callers, checkbox and listbox drawing, ShapeRenderer's flip checks) and in the ShapeImaging loader. A rename fixes every reader at once. The new names are GetTextOrientation, GetTextRotation, GetOffsetX and GetOffsetY. They follow the existing Get-prefixed accessors such as GetTextRuns, GetBounds and GetUpperLeftRow. I'm also considering wrapping them in properties, but methods keep the call shape identical, and the other renamed members stay methods too.

This has to be purely mechanical. The (int) cast on the rotation stays, as do the subtraction order and the sign flips on the offsets. Branch conditions and the Distributed/Justify run handling are untouched. Every caller across the project has to move in the same step, or the build breaks: the renderers using method_31, method_33/34/35, method_38/40/42, and the loader's ShapeInfo setters. Some numbered names stay as they are: shape_0, method_73 on the checkbox and radio button, and method_16 on cells. Those probably deserve a later pass. I also need to check the project for reflection or string-based lookups of the old names.

Since behaviour shouldn't change, the check is rendering parity. Existing image output for rotated text with Upward orientation and a nonzero text rotation should be unchanged. So should output for shapes whose upper-left anchor falls in a later row or column than shape.Row and shape.Column. A snapshot comparison before and after is enough.